Error reporting in the forms still goes through the old Sila-branded error-details dialog, while the rest of the product already uses the Velrato name, for example VelratoFailureDiagnostics. All failure paths in the forms should report through the Velrato-named error dialog. Branding and calls then stay consistent, and the old name can be retired.

In FrmGarmetraAmalHaraka, the catch block in GridView1_DoubleClick reports failures through FrmSilaErrorDetails.ShowFailureWithSeverity. It passes a user-facing Arabic message, the exception, the context tag "FrmGarmetraAmalHaraka.GridView1_DoubleClick", the owner form, ex.Message, MessageBoxIcon.Exclamation and an empty trailing string. The product is moving to the Velrato name: FrmAdmissionBoard already calls VelratoFailureDiagnostics, and the number-display hooks are being renamed as well. So this call site should point at FrmVelratoErrorDetails.

I only swap the class name. The message text, context tag, icon and argument order stay exactly as they are, so users see the same dialog. The same one-word change goes into the other forms that use FrmSilaErrorDetails, covering both ShowFailureWithSeverity and ShowOpaqueFailure. I still need to confirm that FrmVelratoErrorDetails has the same method signatures. A build that finds no remaining FrmSilaErrorDetails references is the main check. A quick manual trigger of the double-click failure should confirm that the dialog still appears with the Exclamation icon.